Holding the Return key on this page does not behave as a single long press. The key auto-repeats while held, and each repeated key-down cancels the pending long-press timer, so a held Return can fail to become a long press or can trigger more than once. One physical press and hold should produce exactly one short click or one long press. Subclasses also need to be able to see whether Return is currently held.

Today every key-down, including an auto-repeated Return, calls StopLongPressTimer before the switch, and the Return branch probably sets returnKeyPressed and starts longPressTimer again. The timer's tick clears returnKeyPressed itself, then checks Focused and fires the long press. So while Return is held, each repeat restarts the one-second countdown. The long press may never arrive, or once the tick has cleared the flag, the next repeat looks like a fresh press and a second long press can follow. The real problem is that the flag means "timer pending", not "key held".

I want returnKeyPressed to mean "Return is physically down" from the first key-down until its key-up. In the key-down handler, a Return that arrives while the flag is set is swallowed by returning true before StopLongPressTimer runs, so repeats no longer disturb the timer. The tick stops clearing the flag, and the Return key-up clears it after the existing short-press check. That check still turns the key-up into an OnItemClick when the timer is running, and after the tick it only ends the hold. I make the field protected so derived pages can read the held state. A test should cover three cases: a quick press and release gives one click, a held Return with repeats gives exactly one long press and no click, and a second press after release is handled normally again.